The Store option on the "me" dashboard never reflects the account's real store visibility. The client always reports it as disabled, so the option stays hidden for everyone. It should show or hide based on the account's stored preferences, and update once login has fetched them.

Right now the client's GetMyAccountPreferences and GetGlobalStoreVisibility are hardcoded to return StoreVisibility.Disabled. So DashboardMe's OnStoreVisibilityChanged always hides R.StoreOption. I'm making the client read the AccountPreferences row for the current Uid from SQLite, falling back to Default while no row exists. I'm also having FetchUserInfo run inside the post-login RunWithFailRetry so the row gets populated. Once that happens, the visibility-changed event probably fires from that background work rather than the UI thread, and touching R.StoreOption there would throw.

I'm therefore wrapping the handler body in Activity?.RunOnUiThread. The null-conditional covers the case where the fragment is detached when the event arrives, and the update is then just skipped. The alternative of marshalling inside the client would push Android concerns into shared code, so I keep it in the fragment. A test should raise the event from a background thread with the fragment attached and check that StoreOption ends up Visible for Default and Gone for Disabled. It should also confirm nothing crashes when Activity is null.